The local-notification strategy that schedules "resource storage full" and "upgrade complete" reminders refers to facility types and states under names that no longer match the real FacilityMasterEntry.Type and FacilityState definitions. The code does not compile, so push reminders cannot be built. It should use the same names the rest of the city code now uses, so producing facilities and finished upgrades still get their reminders.

The loop over the user's facility entries checks names that disagree with each other and with the rest of the codebase. It checks FacilityState.Pending, Create and Upgrading, and the types AQUAECULTURE and MATERIAL. The master-data entry now declares Type as an enum with MoneyMaker, MaterialMaker and History, and FacilityType is typed as that enum instead of an int. Elsewhere, panel code compares CurrentState directly against FacilityState.building, generating, finishBuilding and finishRebuilding. Other files that used Gold, Money, Castle, LevelUp, Building and Constructing are moving to those same names. So this file has to follow, or it will not build.

The mapping is one-to-one. The empty slot skipped at the top is vacancy. Money and material producers are MoneyMaker and MaterialMaker. The storage-full branch runs only when the state is generating. The upgrade reminder needs building plus a FinishUpgradingTime later than now, so an upgrade whose finish time has passed still gets no reminder. I am not adding casts or int comparisons, because the whole point is to compare enums directly. History facilities should still fall through to the upgrade check only. It is probably worth checking that vacancy really means an empty slot and not "under construction". A test should cover four cases: a generating MoneyMaker with stock below max yields a full-storage reminder, a vacancy entry yields nothing, and a building entry gets a completion reminder only when its finish time is in the future.